Several write and read paths in the graph and event helpers drop what the caller passes in. Creating a typed edge asynchronously as a task ignores the supplied connection, so the edge is written outside the caller's connection or transaction. Event queries always run with an empty parameter list, so any event query that uses parameters cannot work. Appending an event through the typed collection's async and task methods silently discards the metadata. The helper objects behind these paths also cannot be built the way their callers build them. I also want a query that returns every vertex or every edge of a label.

Today the helper classes in CypherTemplates are plain bags of public fields with no constructors. TypedEdgeCollection already builds EdgeCreateTaskBody positionally, passing the collection, properties, both vertices and the token, and the other helpers are probably built the same way. So each of them needs an internal constructor whose parameters match its fields in order: VariableLengthEdgeView, VertexCreateTaskBody, VertexAsyncCreateBody, EdgeCreateTaskBody, EdgeAsyncCreateBody, QueryConfigurationView, ExecuteEventsQuery, EventAsyncAppendBody and EventAppendTaskBody. I keep the fields public and only add the constructors. A constructor only assigns fields, so nothing runs any earlier than before. The create bodies still build their command inside Invoke.

The edge bug is in EdgeCreateTaskBody.Invoke. It hardcodes FSharpOption<Connection>.None when it calls ExecuteAsync, and the class has no connection field at all, so CreateAsync drops the caller's connection. The vertex task body and the F# async edge body already carry a connection, so the task edge path is the odd one out. I add a connection field, place it before cancellationToken in the constructor, pass it to ExecuteAsync, and change the call in TypedEdgeCollection.CreateAsync to hand it through. The synchronous Create on the same collection also needs to forward its connection to Execute. None still works for callers who pass nothing.

The event read paths all pass FSharpList<Parameter>.Empty: the synchronous ExecuteEventsQuery, the AsyncExecute path and the ExecuteAsync path. Since queryText goes out unchanged, a query with placeholders fails at the database, and the only way around that today is to splice values into the text. I switch all three to the collection's queryParameters so the paths stay consistent. I still need to check that EventCollection exposes queryParameters and that every constructor of an event collection fills it, including the default empty case, because a null list would break these calls. The ExecuteAsync read still passes no cancellation token. That is a separate gap and I am not touching it here.

For appends, EventAsyncAppendBody and EventAppendTaskBody pass a literal null where the metadata option goes. That is None, so the metadata never reaches store.AsyncAppend or store.AppendAsync. I add a metadata field of type FSharpOption of the library's Json JsonValue and pass it through. The last null argument stays as it is. The typed collection's AsyncAppend and AppendAsync must forward their metadata argument when they build these bodies. I need to check those call sites, because they will stop compiling until they are updated.

For listing a label, I could add a new query shape or filter in memory. Instead I follow the create templates and add two FSharpFunc<string, string> templates with the label spliced into the text. One matches every edge of that label between any two vertices and returns e. The other matches every vertex of that label and returns a. The label goes into the text directly, just as CreateVertexTemplate does, so callers have to resolve it through the graph's label lookup first, as the create paths do.

Tests should cover these cases. A task-based edge create on an explicit connection inside a transaction should leave no edge after a rollback. An event query with a parameter should return only the matching rows on all three read paths. Metadata passed to AppendAsync and AsyncAppend should be readable afterwards. The match templates should produce the expected text for a sample label and return every vertex or edge of that label.